In the artifact auto-equip logic, the local variable that holds the result of comparing the worn artifact with the best candidate is called `flag`. That name hides what the value means. It should read as a comparison result, so the replace-or-keep decision is clear to anyone reading it. Behaviour must stay exactly the same.

The code sorts `same_type` and takes `same_type[0]` as the best candidate. It then sets an int named `flag`. If `hero_artifact` is null the value is 2. Otherwise it is the result of `ItemMgr.ComparerEquipInfo(hero_artifact, same_type[0])`. The candidate's sid goes into `sids` only when the value is greater than 0. The name `flag` suggests a boolean or a bit mask, but the value is really a signed comparison result. The comments already call it "positive flag", which shows the mismatch. I'm renaming it to `comparison` and updating those comments to match.

I'm keeping the int, along with the constant 2 for the empty-slot case and the `> 0` test. Collapsing this into a bool would be a bigger change, and this is meant to be a rename only. Nothing outside this block uses the local. No new test is needed, but an existing check that a hero with no artifact still gets the top candidate would confirm nothing shifted.